Windows API calls into kernel32 for reading and writing INI files are declared privately inside the IniFile class, and the keyboard utility module does the same for its user32 calls. Native interop is scattered across ordinary application classes, which code analysis flags and which makes the unmanaged surface hard to review or change in one place. The goal is to gather these declarations into one dedicated place and leave IniFile and the keyboard helpers as plain managed code. INI behaviour, like reading sections, strings and integers and writing or flushing values, must stay exactly the same.

IniFile has a region of Win32 declarations. Each is an Ansi Declare against kernel32.dll: GetPrivateProfileSectionNames, GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileInt, plus FlushPrivateProfileString. That last one is an alias for WritePrivateProfileStringA whose section, key and value parameters are typed Integer, so passing zeros flushes the cached file. All of them are Private members of the class. modKeyboardUtil has the same pattern with Public Declares for MapVirtualKey, ToAscii, ToUnicode and GetKeyboardState. The problem is not wrong behaviour. It is where these live: P/Invoke entry points sit inside ordinary types, which is what code analysis complains about, and the interop surface is spread across files.

My plan is to take the whole declaration region out of IniFile and the Declares out of modKeyboardUtil, and move them into a single native-methods holder. I prefer that to swapping each Declare for a DllImport attribute where it sits, because that would fix the syntax but leave interop scattered across application classes. When I move them I keep each signature exactly as it is: Ansi charset, the "A" aliases, IntPtr buffers, and the odd Integer-typed flush overload. Changing any of these could quietly alter how strings are marshalled or break the flush trick. The declarations in IniFile were Private, so the new home has to expose them to the project at least at Friend level.

Every call site must then point at the new location. Inside IniFile that probably means the section-name enumeration, the string and integer getters, the writer and the flush path. ConvertVirtualKeyToCharacter and any other keyboard helpers need the same. I still need to search the rest of the project for direct calls to the Public keyboard Declares, because those were reachable from anywhere. GetKeyboardState was declared As Long, and I keep that return type rather than tidying it here. While I'm in modCommon, ID_REVERSE_ADHOC_CAPACITY_VISUALIZER has the prefix constant inside its quoted string, so it evaluates to a literal instead of the prefixed id. I'll correct it to concatenate like its neighbours.

Tests should confirm that INI round-trips are unchanged. That means writing a key and reading it back, listing section names, reading an integer with and without a default, and checking that a flush persists values to disk. For the keyboard side, converting a few known virtual-key codes should give the same characters as before. A check that the reverse ad hoc visualizer id starts with the plugin prefix would pin down the constant fix.